The firmware download window no longer builds against the communication library. It still refers to connection results by names that the library's result type does not have: Connected, BootModeLocked, BootMode and Network. Other tools in the suite use different names again, such as NoError and Ok, for the same outcomes. The window should use the library's current result names throughout. The behaviour must stay the same: success saves the chosen file, a controller in boot mode shows its note and lets the user continue, a socket failure stays fatal, and the reconnect after a download still reads the firmware version.

In this window, the start path calls ConnectSilent and switches on the result. A boot-mode result adds the FW_BootModeNote details, and a connected result updates the recent-browse list. Every other result falls through to a throw after the switch. The catch block then sorts failures by looking for an enum member's name inside ex.Message. If it finds Network, it rethrows the message unchanged. If it does not find BootMode, it wraps the message in FW_VerifyCurrentsForce. Otherwise it offers Continue or Cancel. After a download, the reconnect on _ConnData starts _GetFwVersionAfterDL only when the result means connected. None of these names match the library's ConnectResult members, which are Success, FailControllerInBootMode and FailSocketConnect. The code was also inconsistent within itself: the switch used BootModeLocked, while the catch block matched on BootMode.

I will map each old name to the library's member in all five places and update the comments to match. I will not replace the message-text matching with typed exceptions, even though that would be more robust. Because the same member is now used both in the switch and in the text check, the match becomes consistent. This only holds if the throw after the switch puts the result's name into its message, and I still need to check that it does. The old Contains("BootMode") check happened to match "BootModeLocked" as a substring. The new check needs the exact member name in the text.

The other callers need the same renaming: the remote FPGA helper, the FPGA managers, the data logger, and the server starter, whose start call now returns an error string instead of a result. Tests should cover four cases:
- Success updates the recent list.
- A boot-mode result shows the note and then the continue dialog.
- FailSocketConnect is rethrown with its original message.
- Any other failure is wrapped in FW_VerifyCurrentsForce.

A further test should check that the post-download reconnect starts the version read only on Success.